The tree browser tests for the local and server trees check only that the right children appear after a node is expanded. They would still pass if children were filled in eagerly before expansion. The tests should confirm that children load only on expand, so the lazy loading cannot quietly regress.

Today the local tree test selects a directory through m_localTreeBrowser's SelectPath, pumps messages, sets the selected node's Expanded to true, and then checks that the children are "docs" and "pics". The server tree test gets "/docs" from Tree_Server, expands it, and waits for a "sub" child. Both tests only look at the state after expansion. If the browsers filled the nodes eagerly, every assertion would still pass, so the lazy-loading behaviour is not being tested.

The least intrusive fix is to assert, just before setting Expanded, that the node has no children yet. That pins down the "nothing before expand" half of the contract on both trees. The existing post-expand assertions stay as they are. One thing still needs a look: if either browser adds a placeholder child to show the expand glyph, Assert.Empty will fail, and I would have to decide whether the placeholder counts as part of the contract. No production code needs to change.